The rendering-surface classes expose two internal overrides whose names, PrintActivator and ConnectProject, say nothing about what they do. One makes a zero-size surface that shares the bitmap array. The other checks whether a width-by-height image fits the existing buffer. Both should get names that say this, so the surface code is readable and maintainable.

Today every rendering surface overrides PrintActivator, which builds a new surface of the same kind with zero width and height and hands it the same bitmap array by reference, not a copy. Each array-backed surface also overrides ConnectProject, which returns whether width*height times the array elements per pixel fits within bitmap.Length. That multiplier is 1 for grayscale, single-channel and int-per-pixel formats, 3 for RGB/BGR bytes, 4 for RGBA/BGRA/ARGB bytes, and channelCount for the N-channel surface. The names mislead readers. So I rename them to CreateInstance and CanHoldSize, which match the existing comments. I keep the behaviour exactly the same rather than also changing the sharing semantics or the size arithmetic.

The abstract declarations on the base class and every caller must be renamed in the same change, because the overrides will not compile otherwise. The image-backed surface elsewhere also overrides the first method and needs the same rename. A test should confirm that CreateInstance returns a surface sharing the same array at zero size, and that CanHoldSize gives the same results as before at the exact boundary where the product equals bitmap.Length.